The test for running -p after -z never checks whether a vote already sitting in InvalidVotesForTransfer survives. A vote refused earlier can hold the same file name that -p would choose first, and losing it silently would drop a vote. That case needs test coverage.

Today the test builds a store from votes 0, 1 and 2, runs -z with a password and then -p. It expects two files in VotesForTransfer, the first holding a voteBallotFirstEnvelope, one name in InvalidVotesForTransfer and an empty VotesStorage. Nothing in that setup puts a file in InvalidVotesForTransfer under a name that -p might also pick. So a collision, where -p overwrites an earlier refused vote, would go unnoticed.

I am changing only the test. After -z and before -p, I copy cast.Votes[4] into InvalidVotesForTransfer as 1.xml, the name -p would probably use first. The invalid-folder assertion then changes from a single entry to exactly two. If -p overwrote 1.xml, the count would drop to one and the test would fail. Every other assertion stays as it is. Whether -p already picks a free name is something I still need to confirm against its naming code.